In the coordinates dialog, typing a latitude or longitude in degrees/minutes/seconds flips a south or west position to north or east: the typed value overwrites the stored coordinate as a positive number. Also, fractional seconds above 59, such as 59.5, are rejected as out of range even though fractional seconds are meant to be allowed. Degree entry should keep the hemisphere and accept any seconds value below 60.

In degree mode, the Latitude and Longitude setters assign `_currentLocation.Latitude` or `.Longitude` straight from `GetLocationFromDegrees(value)`. The degree validation in `IsLatLongValid` only allows whole degrees from 0 up to the range, so the typed text carries no sign. The result is probably always non-negative, which means a south or west position quietly becomes north or east. The hemisphere appears to be read from the sign of the stored value (the direction properties such as `LatitudeNorthDirection` likely derive from it). So the smallest fix is to multiply the converted magnitude by -1 when the stored coordinate is already negative. I prefer this to adding a sign or direction to the degree text format, because that would change what users type and what the validation accepts. One edge case: a stored value of exactly 0 has no sign, so entry from 0 yields the positive hemisphere. The direction toggle probably still handles that case.

The seconds check rejects anything above 59. That contradicts the doc comment's promise of fractional seconds, since 59.5 fails. Changing the bound to seconds >= 60 accepts values below 60 and still rejects 60. The summary comment should say the same. A test should set latitude -32.5 in decimal, switch to degrees, enter "32 30 59.5", then switch back. It should expect "-32.51653" and `LatitudeNorthDirection` false, which covers both fixes at once.